Two code paths that call the client brokerage stored procedure (Sp_ClientBrokerage) fail or behave wrongly. The SqlCommand is sent as plain text, so the named parameters, such as @pintSegment, never reach the procedure. Both paths need to run it as a stored procedure so the brokerage data loads correctly.

In both places the command's CommandText is set to "Sp_ClientBrokerage" and parameters are attached, including @pintSegment and @pstrParamValue in the second path. CommandType is never set, so it keeps its default of Text. With Text, ADO.NET sends the bare procedure name as a batch. The parameters are declared but never passed as arguments to the procedure. SQL Server then probably complains that the procedure expects a parameter that was not supplied, or it uses defaults silently. The fix is to set CommandType to StoredProcedure right beside the CommandText in each path. I could instead rewrite the text as an EXEC statement with the parameters spelled out, but that is more brittle and goes against how the surrounding code is written.

I still need to check that objCommand is not reused later in these methods with a text query, since the StoredProcedure setting would carry over. I also need to confirm that CommandType resolves, meaning System.Data is imported. A test should call each of the two paths with a known segment and parameter value and check that the expected rows come back without a SqlException.